Reading a single EEPROM byte from the RTCM never touches the device. It just reports success and leaves the value untouched. Because of that, the configuration version read from the RTCM is always 0, whatever is stored on the device. A single-byte read should return the real stored byte and report whether the read worked.

Right now GetEEPROM1 returns true and never assigns data. GetConfigVersionOnRTCM starts data at 0, reads address 8, and so always gets 0. I don't want to add a new single-byte transfer. GetEEPROM32 already reads a whole 32-byte page by page index, so I'll build the one-byte read on top of it. The page index is address / 32 and the byte within the page is address % 32. The page index is cast to byte, so any address from 8192 up won't map correctly. Callers here only ask for small addresses.

If the page read fails, data still takes page[address % 32]. That's probably 0 from the fresh buffer, unless GetEEPROM32 writes part of it first, which I need to check. That gives GetConfigVersionOnRTCM a 0, and its comment should say that 0 is never a listed version. A test should pin that address 8 returns byte 8 of page 0, that an address like 40 uses page 1, offset 8, and that the return value follows GetEEPROM32.